The examples host can launch the CFD plug-in against the ERP database, but it has no way to run the DIOT generator. A "diot" entry is wanted that picks a month, shows the resulting grid until the user closes it, then reports any error.

Today the examples program hosts plug-ins such as cfd by building the plug-in's main object, giving it an EDO_Fx with the ERP connection from erpConnection(), and calling its entry method. The DIOT plug-in's cMain works the same way through setObjects and elegirFecha, which asks for the month in a dialog and then opens a frmBrowser with the rows. The difficulty is that the browser probably is not modal, so if the host just returns after elegirFecha the process ends and the grid vanishes. Inside the ERP its own message loop keeps it alive. I therefore look for the open frmBrowser in Application.OpenForms and, when one exists, run a message loop on it with Application.Run. If the user cancels the date dialog, no browser opens and the loop is skipped. I do not change cMain itself to show the browser modally, because in the ERP it has to stay modeless.

Afterwards I print lastErrorDescription so validation messages show up. For example, a national supplier without an RFC sets such a message. The dispatcher also needs a "diot" case, and the usage text must list it. The browser lookup needs System.Linq and System.Windows.Forms in this file. Tests should check that elegirFecha for March 2025 fills the grid, and that generarDIOT groups the paid lines and records the missing-RFC error.